When an object has an empty rn but a dn, the rn is built from the dn by cutting off everything up to the last slash. That is wrong for dns whose last part holds a bracketed value with slashes, such as "uni/tn-a/ap-b/epg-c/rsdomAtt-[uni/phys-d]". Today that yields "phys-d]" instead of "rsdomAtt-[uni/phys-d]". Such dns are common, so the rn comes out wrong both when objects are written and when they are read back. The fallback should cut only at slashes outside square brackets, in every class that uses it.

Today the rn fallback in WriteXml and in the "rn" case of the attribute reader applies Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including slashes inside a bracketed naming value. The comments even call it a greedy strip. Because ACI rns often embed a full dn in brackets, the final segment gets split inside the brackets, and the result ends with a stray "]". The read path has the same fault, so the wrong value is stored and not just written out.

I still want the cut at the last slash, but only a slash at bracket depth zero. I'll keep the one-line Regex.Replace form used in every generated class rather than bring in a helper. In a .NET balancing-group pattern, each "[" pushes a capture and each "]" pops one, and a conditional rejects any candidate slash while the stack is non-empty. The outer quantifier stays greedy, so the match still ends at the last top-level slash. Nested brackets work because depth is counted. A stray "]" with nothing to pop cannot be consumed, so the match stops before it. An unclosed "[" means later slashes fail the check, and the cut falls back to the last slash before the "[". A dn with no top-level slash passes through unchanged, as before. The dependence on dn being read before rn does not change.

The same expression has to go into every class with this fallback, in both the write and read paths, and the "greedy" wording in the comments should be dropped. Tests should cover a bracketed final segment containing slashes, a plain "a/b/c" giving "c", a dn with no slash, nested brackets, and the read path with dn before rn.